The watermarking module does not build cleanly. The compiler probably objects in several places: the calls that clear `gs` and `WatermarkLayer` after the stamper closes, locals such as `reader`, `page`, `array` and `content` that may be read before they are assigned, and the `PdfStamper` built over the output `FileStream` when an edit is saved. The module should compile without changing behaviour. Watermarks must land where they do today: at quarter points for the four-cell layout and at sixths for the nine-cell layout. Edited PDFs must still be written only when an edit was made.

The watermark routine places text on a grid of cells. For the four-cell layout, x and y are computed from `widthpos`/`heightpos` plus `j * w / 2.0` and a quarter offset. The nine-cell layout uses sixths plus `k * w / 3.0`. The comments give the expected results: on a 600 by 800 page the four-cell x is 170 or 470 and y is 220 or 620. The nine-cell x is 120, 320 or 520. Whatever I do to the arithmetic has to keep those numbers. Converting the loop counters to float before they multiply makes the floating-point intent explicit. It also keeps the integer factor out of any integer-only step. For values like these it should not move the positions.

Clearing `gs` and `WatermarkLayer` happens in two places, after `stamper.Close()` and before the finally block. The compiler probably cannot resolve `Clear` on those types as they are declared. Both are meant to be dictionaries, so I cast each to `PdfDictionary` and call `Clear` on that. The alternative is to change their declared types. That would ripple into every place they are built and passed around, so the casts are the smaller fix. In the edit-save path I cast the `FileStream` to `Stream` when constructing the `PdfStamper`, so the overload taking a plain stream is the one chosen.

In the routine that takes `szInputPath` and `szOutputPath`, those two are already reset to null. `reader`, `page`, `array` and `content` are not, so any path that reads them before a guaranteed assignment fails definite-assignment checking. I set them to null alongside the paths. That raises a question: any code that touches `reader` on an early exit could now meet a null rather than being rejected at build time. The cleanup in that routine still needs a look to make sure it guards against that.

A test should stamp a known 600 by 800 page with each layout and check the text positions against the values in the comments. It should confirm the output file is written only when `bEdit` is set. It should also check that the reader and stream are released afterwards, so the input file can be reopened.